The quotation form's code-behind refers to its controls and fields by long hex-like names. Examples are the document date picker, the currency combo, the total and tax text boxes, the detail DataTable, the row counter, the binding source, the grid and its view. Reading the load and grid-binding logic means keeping track of which unreadable name is which control, and that makes every fix in this form slow and error-prone. The same names also appear in the related item-handling, note and credit-note code. I want these members to have descriptive names across those files, with no change in behaviour.

Today the load routine copies each field of the quotation info into a control. It sets the code, the document and shipping dates along with their time combos, the currency, the customer, the payment terms, the payment method, the shipping terms, the order number, the salesperson, and the nine money fields formatted with "n2", and then the note. After that it calls BindQuotationGridControl. That method fills a DataTable from QuotationItem.List. When IsCopy is set, it zeroes each row's QuotationID and QuotationItemID and stamps Seq from a running counter that keeps incrementing. It then appends a blank row, appends a second one if the table has exactly one row, and wires the table into a binding source and the binding source into the grid. Almost every member involved has an opaque name such as cadc5f6f… or c59c0282…, so the logic is hard to follow even though it is simple.

I am renaming rather than wrapping the members in readable properties. The partial class already has alias properties like sourceDetail, mODI and gvListView, and one more layer of aliases would only add indirection. The readable names I am choosing are the ones the rest of the code already leans on. AddNewRow and gridView1 are already called by name elsewhere, the credit-note code already works with tableItem, and the item-removal code calls AddNewRow directly. So the mapping is dtbDetail for the detail table, S_No for the counter, documentBindingSource and gridControl1 for the binding path, gridView1 for the view, and txtSubTotal, txtTax, txtTax2, txtTax3, txtShipping, txtTotal, txtDeposit, txtBalance and txtRemark for the totals and the note. One mapping needs a second look. The control that receives ShippingTerms becomes cmbUM, which reads like a unit-of-measure combo. I keep whatever name the designer declares so the two stay in step, but I want to confirm that it really is the shipping-terms control.

The rename has to be complete because these are fields of a partial class. The declaration of the counter lives in another part of the class, next to sourceDetail and gvListView. The item-removal and new-row code uses the table, the counter and the grid view. The large-note dialog reads and writes the remark box. The credit-note loading paths use the same counter, binding source and grid names. The designer part declaring the controls probably also has to change, and I still need to check it. Any file missed there will fail to compile, so the compiler catches stragglers.

I am deliberately leaving some names alone. The loaded flag c5144b5ed… and its sibling c1d5e06e… keep their names for now. The two string literals compared against e.Column.Name in the row-style handler also stay as they are. They are column Name values that must equal what the designer assigns, so changing only the string would quietly stop the bold-font exclusion from matching. Renaming those columns is a separate, designer-coordinated step.

The edge cases are unchanged but worth keeping in mind while editing. Copy renumbering starts from the counter's current value and leaves it one past the last row. AddNewRow also advances the counter. The second blank row is added only when the count is exactly 1. The flag is set true only if binding completes, so an exception leaves it as it was.

A test should pin down the behaviour, not the names. Loading an existing quotation should fill every control with the matching info field, with money fields in "n2" form such as 1234.5 becoming "1,234.50". Loading with IsCopy should give rows with zero IDs and consecutive Seq values. A single-item quote should end up with one extra blank row. The grid's data source should be the binding source over the detail table. The note dialog should still round-trip the remark on OK and leave it alone on Cancel.